Nothing tests what a member sees after being attacked while away. On return, the lobby should report the defences: how many were held and lost, the trophies and gold involved. The sub-match menu's defence record should list each fight with the attacker, the result, the round, and a revenge option. We need an end-to-end test that places such a defence in the server's state before the seed member signs in, then checks both the lobby notice and the record entry, so regressions in either show up.

The league-week test builds a `Game` and changes the seed member's record on `game.State`, setting `LEAGUE_WEEK` one below `LobbyService.Week`. It then sets the guest user id to "seed-guest-1001", calls `Start`, waits for the Guest button, taps it and touches to start. Only after all that does it wait for the league popup. The new defence test needs exactly the same sign-in flow with a different server state. Copying those five lines again would leave two places to keep in step whenever the sign-in screens change.

So I'll pull the flow into a private static `Lobby` helper on `RecordsTests`. It takes an `Action<GameState>`, creates the game, and applies the action to `game.State` before `Start`. The order matters: the lobby reads the member's record when it signs in, so the state has to be in place beforehand. The league test becomes `Lobby` with a lambda that sets `LEAGUE_WEEK`. It still looks up `me` afterwards for the gold check, and its popup and gold assertions stay as they are. I prefer a helper that takes the state change over a fixture base class or a shared constructor, because each test needs a different state and the lambda keeps that next to the test.

For the defence, I'll add a `MATCH_LOG` array with one entry to member 1001's record, shaped like the log the server keeps for a league fight's defence. The entry has `IS_ATTACKER` false and `WIN` false, `LEADER_SCORE` −10, `LOOTED_GOLD` 300 and `PLAYED_ROUND_TIME` 200. It also sets `IS_REPORTED` and `IS_REVENGED` to false, `MEMBER_NAME` to "Iron Jaw", and `MATCH_DATE` to the UTC ticks of half an hour ago. `TARGET_MEMBER_IDX` is 900001, probably the seed's ranker Iron Jaw; that id should be checked against the seed. Leaving `IS_REPORTED` false is probably what makes the lobby tell of the fight at all. Leaving `IS_REVENGED` false should make the Revenge button appear. A recent date keeps the entry within whatever window the record screen shows. Building the log needs `JsonObject` and `JsonArray`, so the file needs `System.Text.Json.Nodes`, and `System` for `DateTime` and `Action`. I also need to confirm that `Record` accepts a `JsonArray` the way it accepts the int for `LEAGUE_WEEK`.

The test should pin down both screens. In the lobby, the `[NewDefensePopup]` should read "0 defended, 1 lost" and "Gold 300"; then the test taps OK. After tapping SubMatchButton and then Record, the screen should show "Iron Jaw" with "Lost", "Trophies -10" and "Round 2, 20s", plus a Revenge button. I expect the client to turn a round time of 200 into round 2 at 20 seconds, but that formatting belongs to the client, and the assertion will show whether it holds.

No production code needs to change for this. If the test fails, that failure is the finding that the lobby or record screen doesn't yet handle the defence log.